The certificate password option is awkward to type on the command line because it can only be passed under its long property name. Users want a shorter `CertPassword` switch on every agent-service command, matching the installer and primary-service, while the value stays masked when settings are printed.

In the agent-service argument classes, three separate ones each declare CertificatePassword with only the PrintMask attribute. The parser probably derives the switch from the property name, so today users have to type the full CertificatePassword. The installer argument classes and the primary-service argument classes should all expose the same short name. I want the same spelling everywhere, so users can copy commands between products without translating flags.

The smallest fix is to add Arg("CertPassword") next to PrintMask on each of the three properties. I keep the property name as it is because it probably feeds serialization and settings storage. I still need to check whether Arg replaces the long name or adds an alias next to it. If it replaces it, existing scripts that pass the long name would break. A test should run each command with /CertPassword and confirm that the value reaches CertificatePassword and still comes out masked in printed output.